Equipment slots are looked up with bare numbers throughout the code. The ball is slot 9, hair is 3, and so on. This happens in the shop, the in-game setup, the multiplayer menu and the networking code. If the part enum is ever reordered, these lookups quietly point at the wrong slot and nothing warns about it. Slot access should follow the part type directly so the mapping lives in one place. There are also a few redundant string conversions to tidy up.

In the shop controller, both the reset path and the ability-refresh path pass equipItemIndexs[9] to ResetBallRotate. The literal 9 is meant to be the ball slot. The other controllers and NetworkManager use the same pattern for every part: 3 for hair, 1 for glasses, 2 for body, 4 for hair color, and so on. The numbers only work because they happen to match the PlayerPartsType values. Nothing ties them together, so a reordered or extended enum would silently scramble equipment, including what goes into and comes out of Packet_PlayerInfo. Indexing with (int)PlayerPartsType.Ball and its siblings keeps the existing values, assuming the current numbers do match the enum, which I should confirm. It also makes the link explicit. I'd rather keep the existing array and cast the enum than introduce a dictionary or a new accessor. That keeps the change mechanical and leaves the array's type and size alone.

Every file that indexes equipItemIndexs with a literal needs the same treatment: InGameManager, MultiMenuController, NetworkManager and probably others. I should search for remaining literal indices. While I'm here, selectedObject.name.ToString() is redundant because name is already a string, so I'll drop the call in OnClickedPartButton. A useful test would check that each PlayerPartsType value used as an index lands in the same slot as the old literal. That keeps packet fields and saved equipment unchanged.